The asset fuel-usage screen has no automated coverage. It is meant to record fill-ups: date filled, units and total usage. When an existing fill-up is opened for editing, it should show the average usage since the previous fill. Deleting a fill-up should remove only that row. Both behaviours need a scripted test so they do not regress.

The asset applets are driven in tests through HostRun.Script. It opens an applet for an asset and then sets fields, calls handlers and shows values. The existing tire test uses it already. Fuel usage now has an IFuelUsage component on the asset. It has FilledDateTime, Units and TotalUsage, and add, update and delete operations through the asset detail base class. I want one test that walks through the applet's real handlers. It opens AssetFuelUsagesApplet for asset 5 in MI units and adds two fills through OnFuelAdd and OnSaveFuelUsage. The first is 20 units at 1000 total usage on 2026-01-10. The second is 25 units at 1500 on 2026-01-20.

The test then opens row key 3 with OnFuelUpdate. That is presumably the second fill; the final row listing depends on it having key 3. ebAveUsg should read 20, since the usage gain of 500 divided by 25 units is 20. Then it closes the edit, deletes row 0 of gFuelUsage and calls OnFuelDelete. The test checks that exactly one row remains, key 3 with its date, units and total usage. That pins both the average calculation and the deletion target.